When an update fails or is aborted before the database step has begun, the updater's error handling still tries to restore the database from backup whenever the target DB version is above the service's current version. It should restore only when the database update actually ran, so that an untouched database is never overwritten.

In the failure path, the updater decides whether to restore the database by checking `DBUpdater.TargetDBVersion > service.DBVersion`. That comparison holds for any update that includes a schema bump, no matter where the failure happened. If the exception comes from an earlier step, before `DBUpdater.UpdateDB` is called, the restore logic still runs against a database that was never modified. That is wasted work at best, and it risks replacing live data with a backup.

I'll add a local `dbUpdateStarted` flag, initialized to false before the try block. I'll set it right before the `UpdateDB` call, not after it, so that a failure partway through the DB update still triggers a restore. The restore condition then requires both the flag and the existing version comparison. Setting the flag after the call would miss exactly the partial-update case. A test should fail an earlier step and assert that no restore happens, then fail inside `UpdateDB` and assert that a restore does happen.